The entity finders that look up a single record by primary key accept an optional extraWhere string, but they ignore it. On SLTesto the documentation even says "Not applied". Callers who pass a filter such as 'Eliminato = false' still get the row back when it does not match, so soft-deleted or otherwise excluded records slip through. Every FindByPK overload should apply extraWhere as a Dynamic LINQ condition on top of the key. That covers the one that takes key values, the one that takes a PK instance, and the one that takes an object array. When the filter does not match, the result should be null.

Right now SLTesto.FindByPK(dc, Cd_SL, Sollecito, extraWhere) just takes findByPK(...).FirstOrDefault(), and the extraWhere parameter is never touched. The PK overload calls it with a literal null, and a comment says it is ignored on purpose. The object[] overload builds a PK and also passes null. The same shape repeats across the other entities (SL, CN, MG, ARImg, DODB, RRTes, AROther, and others). In some of them the delegating overloads leave the argument off entirely and fall back to the default of null, so the filter is lost whichever overload is used.

The fix is to take the IQueryable from findByPK, add a Dynamic LINQ .Where(extraWhere) only when extraWhere is non-null, and then call FirstOrDefault. The PK and object[] overloads should forward extraWhere instead of dropping it. I only apply the filter on the innermost overload, so the logic lives in one place. The others simply pass the value down, which matches how they already delegate. I pass an empty string through to Where, because the guard checks only for null. I also update the XML doc comments so they describe the parameter properly. One generated-style file calls DynamicQueryable.Where with its full name and an empty argument array, probably because the extension method is not in scope there. I keep that form in that file.

The projection overloads of FindByPK still need a look to see whether they honour extraWhere too. A test should check each overload three ways. With no filter, the row comes back as before. With a filter the row satisfies, the row comes back. With a filter that excludes the row, for example 'Eliminato = false' on a deleted record, the result is null.